The get-new-hero lottery screen no longer fits the code around it. The state-machine member it uses and the SDK value it reads to decide on the share button have been renamed or replaced elsewhere, and other screens such as the gold-hand screen are being moved to the same naming. The lottery screen should follow suit so the project builds again. It must behave exactly as before: it starts in the enter state, updates every frame, and shows the share option on the same platforms. Clicking during the animation must still lead to exit.

This controller builds a state machine in its setup method. It adds the enter state first and makes it the default, then adds the had, not, anim and exit states. Update forwards the elapsed time to UpdateMachine when the machine is not null. AnimToExit checks whether the current state is UI_LOTTERY_GETHERO_ANIM and, if so, casts the current state to LGNHStateAnim and calls ClickToExit. All of this goes through a member called `machine`. Two other methods set the active state of the getItemOkHadBG and animBG backgrounds and decide whether to show momoShare by comparing SDKTools.currentBoxType against 42, 2 and 1.

The need comes from shared code. The gold-hand logic is moving from its own `m_FSM` to a member named `fsm`. It is also moving from StaticData.playerData to StaticData.LoginUserInfo. That points to the state-machine reference now having a common name, probably on a shared base or through a common pattern, and I still need to confirm where `fsm` is declared for this class. On the SDK side, the check needs to read SDKTools.platformID rather than currentBoxType. I should check that platformID holds the same numbering, so that 42, 2 and 1 still pick out the same platforms.

The simplest route is a straight rename at every use in this file. I could keep a local `machine` alias that points at `fsm`, but that would leave two names for one object. That is exactly the split the gold-hand change removes, so I won't do it. The logic stays as it is: the same order of adding states, the enter state as default, the null guard in Update, and the state-ID check before the cast in AnimToExit. That check is what keeps the cast valid, so it must keep reading from the same object the cast uses. Both platform checks have to change together, or the two screens would disagree about the share button.

A test should confirm several things. The machine starts in the enter state. Update passes elapsedTime through, and does nothing harmful if the machine is null. AnimToExit calls ClickToExit only while in the anim state and does nothing otherwise. momoShare becomes active for platform IDs 42, 2 and 1, and not for others, in both places that set it. Any other screens that still refer to `machine` or currentBoxType also need a search.